The location states now separate three outcomes: the device's location switched off, the app lacking permission, and a position actually obtained. The geolocation page base view model still refers to the earlier state names, so it no longer matches the location service. Pages built on it need to show "geolocation inactive" only when the device's location is off, and "authorized/available" only after a successful reading.

The base view model exposes three flags read from locationService.LastSuccesfullyObtainedState. GeolocationIsActive is true unless the state is Off, while GeolocationIsAuthorized and LocationIsAvailable are true only when it is On. The location service now records NotEnabled when IsLocationEnabledOnTheDevice is false, PermissionDisabled when permission is refused, None when the read returns no position, and Active when it returns one. Off and On no longer fit this model, so the comparisons have to move to the new names.

I map Off to NotEnabled and On to Active. That keeps the meaning of each property. A permission refusal still counts as "active", because the device location is on, but not as authorized. A reading that returns no position (None) is active but not available. I could derive GeolocationIsActive from IsLocationEnabledOnTheDevice directly, but these properties are meant to reflect the last reading through LastSuccesfullyObtainedState, so I stay with that. One thing needs a look: the property's default value before any reading, which depends on how the enum is ordered. The constructor's IAnalyticsService parameter is written as Services.Interfaces.IAnalyticsService. Inside this namespace that is probably resolved against a nearer Services, so I qualify it from TalviDor to reach the real interface.

Tests should check all four states against the three flags. NotEnabled gives inactive and unauthorized. PermissionDisabled and None give active but unauthorized and unavailable. Active makes all three true. Other users of the old enum names elsewhere still need updating.